Building the custom competition request in CNetwork fails to compile. The tournament's client game mode does not match the type that ConvertTypeClientToServer expects. The code should build again and keep mapping the made tournament's mode and play type to the server competition type before the request goes out.

Right now the code passes MadeTournament.m_eGameMode straight into CustomConpetitionMgr.ConvertTypeClientToServer, together with m_ePlayType and a ref serverMode that starts at CUSTOMCONPETITION_TYPE_MAX as a fallback. The converter's first parameter is gs.FRIENDLY_MATCH_REMAKE_TYPE, while the field is probably declared as a different enum. C# does not convert between enum types implicitly, so the call does not compile. Other files in this build are being brought back into line the same way, and this call site is one of the breaks.

I'll cast the field to gs.FRIENDLY_MATCH_REMAKE_TYPE at the call. The alternative is to change the field's type or add an overload. Either would touch the tournament data and other callers, which is wider than a compile fix needs. The cast keeps the numeric value as it is, so it is only correct if the two enums line up value for value. I still need to check that. The fallback stays: if the converter leaves serverMode alone, the value is still MAX. A test should pin each mode and play type pair to the server type we expect, and should show that MAX comes back for a pair with no mapping.